The view model files still import only the old DorneBex namespaces. The types they use are now found under Galsanex namespaces: services, IoC, storage, data, model, messaging, and Mvvm.Core. Until the imports match, the view models will not resolve those types. This file needs the same imports as its sibling view models so the project builds consistently.

This file's using block pulls in DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Model and DorneBex.Mvvm. Across the view model layer, types that used to live there are now also reached through Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Storage, Galsanex.Data, Galsanex.Model, Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData and Galsanex.Messaging. Without those imports, references in this file probably fail to resolve. I want to match the sibling files exactly. The same grouping, with each new namespace placed beside the DorneBex using it corresponds to, keeps the change mechanical and easy to compare.

I am deliberately keeping the DorneBex usings for now, not dropping them. Some types may still come only from there, and removing them is a separate cleanup. The risk is ambiguous references when a type name exists in both a DorneBex namespace and a Galsanex namespace. The Workspaces file, for example, needs an explicit Record alias. I still need to check this file for such collisions. The test that matters is that the project compiles with no ambiguity errors and that the view model behaves as before.